The parameter on the LEM list query is called `localOnly`, but passing true actually returns every LEM, uploaded ones included. Passing false returns only local ones. The name says the opposite of what the flag does, so callers are easily misled. Rename it so it matches the behaviour, and leave the behaviour unchanged.

`GetListItemDtoList` loads the list items for the current person's `PersonId`, limited by the data retention date. Then, when the boolean is false, it filters the list down to entries where `IsLocalOnly` is true. So true means "don't filter, include uploaded", which is the reverse of what `localOnly` implies. The default in `ILemManager` is false, so callers that pass nothing get local-only items. That works, but it reads wrong.

I'll rename the parameter rather than invert the logic. Inverting would silently change the results at every call site that passes a value. A rename to `showUploaded` keeps the semantics and fixes the meaning, and the interface declaration needs the same rename. Any caller using a named argument such as `localOnly:` will stop compiling and has to be updated. Positional callers still need a quick look to confirm their intent. A test should pin down two cases: false (and the default) returns only `IsLocalOnly` items, and true returns uploaded items too.